On a fresh user profile, or on systems where the roaming AppData folder does not exist yet, the app's persistence paths can resolve to an empty or missing base directory. Settings, accounts, caches, journals and layouts then fail to save or load. App-data paths should always resolve to a usable location.

In this services file, the code that loads and saves accounts, migrates the old accounts file and builds the folder path all call Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. With the default, .NET returns an empty string when the special folder does not exist on disk. Path.Combine then yields a relative path under Brand.AppDataFolder, so files land next to wherever the process happens to be running, or the call fails. The existing Directory.CreateDirectory(folderPath) call only creates our subfolder. It cannot help when the root resolved to nothing.

Passing SpecialFolderOption.Create asks the OS to create the folder and return its real path. I prefer that to adding empty-string guards at every call site. LogManager still keeps its AppContext.BaseDirectory fallback in case the result is empty anyway. The same edit has to go into every ApplicationData lookup across the solution: log, theme, cache, journal, layout, device-id and the rest. Otherwise some files split across two roots. A test should check that the resolved accounts path is rooted.